The poison damage handlers for player and enemy carry noise when they compute the HP gauge ratio. A value that is already numeric gets wrapped in an explicit float cast before it is divided by the max HP, which is itself cast to float. This makes the arithmetic harder to read. Tidy these lines as part of a wider cleanup, with no change to damage, stored HP or gauge behaviour.

Both poison paths compute `nowhp` (or `noweehp`) as current HP minus `skilldamage`. They store it with `SetNowHp((int)...)` and compute the after-ratio as `(float)(nowhp) / (float)GetMaxHp`. The comment says the value is truncated to an int only when it is stored, so `skilldamage` is probably a float and `nowhp` is already a float. Even if it were an int, the divisor is explicitly cast to float, so C# promotes the numerator to float anyway and the cast on the left does nothing. I keep the divisor cast, because that one guarantees float division. Dropping it too would risk integer division if both operands turned out to be ints. The `(int)` truncation on storage stays, since that is real behaviour: HP can go below zero and is cut to an int only there.

The same shape appears in the food calculation, so I apply the same edit there. The rest of this cleanup is similar no-op tidying: inlining single-use locals, colour strings and offsets, and dropping `as GameObject` after `Instantiate`. A test should pin down that a given poison amount yields the same stored HP, including negative values, and the same gauge fraction as before.